When this binding component is stopped and later restarted, its pointer enter and exit handlers stay subscribed on the parent event manager and pile up. Its tooltip and hover state also linger after stopping. Stopping should leave nothing behind, so a restart begins clean.

Right now the start path finds a CATEventManager through GetComponentInParent and subscribes OnPointerEnter and OnPointerExit. It throws away whatever Subscribe returns. The stop path calls ClearSubs(true), which probably disposes whatever is held in valueSubs, and it resets started. The pointer subscriptions were never put into that collection, so they survive a stop. Each restart then adds another pair of handlers. Stop also leaves pointerOver set and leaves a tooltip GameObject alive if the pointer was hovering at that moment.

The fix is to add the two Subscribe results to valueSubs, so the existing ClearSubs cleanup handles them. That is better than keeping separate fields and unsubscribing by hand. I still need to check that Subscribe returns a disposable that matches what valueSubs holds, and that ClearSubs(true) really empties it. In stop I also reset pointerOver, destroy the tooltip if one exists, and null the field. A test should stop and restart the component several times, then confirm a single pointer enter creates exactly one tooltip and that stopping while hovering destroys it.